Two problems in MShDataTable. Rebuilding the index dictionaries misbehaves when the measure has no valid position on the Y side, because the else branch runs anyway. Copying or cloning a table drops the prepared value metadata in DicValsPrepair, so copies lose that state. Both should be fixed.

Right now the index-rebuilding code has two arms. One rebuilds Data_XInd. The other is a bare else that builds a five-key tuple dictionary from Data_YInd. The else fires whenever the first condition fails, even when MeasInd.Item2 is negative and there is no Y-side measure position to pull out. It probably then reads an invalid index or builds the wrong keys. I'll turn the else into an else-if that checks MeasInd.Item2 >= 0. When neither side has a measure index, both dictionaries stay as they are. That seems better than throwing or clearing them.

The copy routine clones Data_XInd, Data_YInd, IsMshFormula and Data, but it never touches DicValsPrepair. A copy therefore has a null or stale array. I'll copy it the same way the others are copied: null stays null, and otherwise I clone the array. Its elements are (bool, int, int) value tuples, so a shallow Clone gives a fully independent copy. A test should change the source's DicValsPrepair after Clone() and check that the copy doesn't change. It should also cover a table with a negative Y measure index.